The Language Terminal local-copy converter still speaks the server's old vocabulary. It maps the PTA and Review activities, the New and Finished project statuses, and the Hour, Day and NoPayment units. The server now reports two separate review activities, Active, Cancelled, Closed and Deleted statuses, and Time, Character, Word and FlatFee units.

Local copies therefore lose the difference between the first and second reviewer. They miss closed or deleted projects. Hourly assignments may not be treated as time-based, so time logging and progress can go wrong.

The conversion should reflect the current server values faithfully.

Today `convertActivity` turns PTA and Review into the matching local-copy activities and sends everything else to Translation. `convertStatus` knows New, Active, Finished and Cancelled, and throws "Unknown project status." for anything else. `convertUnit` maps Hour, NoPayment, Word and Day, and sends unknown values to UnspecifiedOrTBD.

The DTO enums now carry Review1/Review2, Closed/Deleted and Time/Character/FlatFee, so these switches no longer describe what the server sends. The time-logging role mapping turns local-copy activities into the role numbers 1000, 2000 and 3000, and it throws NotSupportedException for anything outside its three cases. A converter that emits PTA, Review or Translation probably feeds that mapping values it cannot handle.

I keep explicit switches rather than casting between the enums by number or parsing them by name. The DTO and persisted enums are separate types, and nothing guarantees their numbering or names line up. A switch also keeps each fallback deliberate.

The fallbacks stay as they are in spirit. An unrecognised activity becomes Translator, which the time-logging code maps to 1000. An unrecognised unit becomes Unknown, so it never counts as time-based. An unrecognised status still throws, because guessing a project state is worse than failing loudly. That means any old New or Finished value arriving from somewhere would now throw.

Alongside this, the local-copy enums get the names Reviewer1/Reviewer2, Time, Character, Word, FlatFee and Unknown, plus Closed and Deleted for project states. Their consumers move with them. `GetTimeBasedAssignments` and `IsGuidWithinTimeBasedAssignments` filter on Units.Time instead of Units.Hours, and the time-logging switch uses Reviewer1/Reviewer2. Two things still need a look. One is how the local-copy data is persisted: if enums are stored by name or number, existing local copies written with the old members may not load or may load as different values. The other is any other code that branches on Finished or New project states.

A test should cover several things. Each DTO activity, status and unit should map to its counterpart. An out-of-range activity should yield Translator, and an out-of-range unit should yield Unknown. An out-of-range status should raise the ApplicationException. Finally, only Time-unit assignments should be returned as time-based, with Character, Word, FlatFee and Unknown all excluded.